This code no longer builds against the reorganised shared definitions. It imports two namespaces that have gone, QuantumAQ.SharedDefs and the BaseView DataContexts namespace. It also uses enum members by their old names: a Scratch competitor status and an Undefined lane status. The code should compile against the current definitions and keep its behaviour. Scratched competitors should still be listed after the DNF and DSQ lanes in the rank order. The first-lane status check should still skip lanes whose status is not set.

Today the ranking routine builds a list from LaneResults. It starts with lanes that have a current lap, a non-zero rank and a first time, ordered by rank. It then appends the DNF lanes, the DSQ lanes and finally the lanes whose StatusId equals CompetitorStatus.Scratch. Further down, when it looks at the next lap, it picks LeftFirstLaneStatus or RightFirstLaneStatus by side. It acts only when that status is not LaneStatus.Undefined. Both names come from definitions that have been renamed, and the namespaces that used to supply them are gone. The file fails to compile for that reason and no logic is wrong.

The fix is to rename, not to redesign. The status that used to be called Scratch is now DNS, which the other status users already filter on. The "nothing set" lane status is now Unknown. I drop the two usings that no longer resolve. I still need to check that CompetitorStatus, LaneStatus and HASide resolve cleanly through the usings that remain, with no ambiguity between two namespaces. I could add an alias or a compatibility member that maps Scratch onto DNS. That would hide the rename and leave two names for one state, so I use the new names directly.

One edge case is a lane that matches more than one appended group. It can still appear twice, because the code does not deduplicate, and I am not changing that here. A test should build lanes with ranked finishers plus DNF, DSQ and DNS statuses and check the order: finishers by rank, then DNF, then DSQ, then DNS. A second test should check that the first-lane branch is skipped when the side's status is Unknown and taken otherwise.